When the player holds a potion in one hand, swapping hands and putting a gold coin into the sack should use the potion-arm animations, so the bottle stays held properly. Today potions carry no animation sheet that asks for this, and the arms layer's "Swap" and "useCoin" states have only their one plain clip. The player ends up with arm poses that ignore the bottle. A test should cover swapping both ways and pocketing a coin while the potion is in front.

Potion prefabs and the empty bottle are built as breakable items of type Potion, but nothing gives them an ItemAnimationSheet. So the character logic that picks the potion arm never sees one. CharacterAction.SwapItemsAnimation and PickupGoldCoin probably set float parameters, "SwapType" and "PlaceToPutCoin". The arms layer has only single-clip states, so nothing reads those values. I'll give each potion, and the empty bottle, a sheet from its asset with AnimationType Potion and UsePotionArmOnSwap set. Then I'll turn "Swap" and "useCoin" into blend trees on those parameters. The extra clips copy the state's own length and events, so ResetBool and the swap events still fire on whichever branch plays. For "useCoin", values 0 to 2 keep the plain clip, and 3 and 4 are the potion-arm variants. I'm doing this rather than adding separate states with their own transitions because the existing transitions stay untouched.

The test wears a sack and picks up a stick and then a FastPotion. It swaps twice and reads the arms layer's current clip name. After the first swap it expects "Swap potion arm", after the second "Swap potion arm back hand". It checks which item is in front each time. Then it lays a coin, uses it, and expects "useCoin potion arm". The gold should rise by one while the potion is still held, with no exceptions. The "both hands" and "other sack" branches stay untested here.